Editing an attribute definition or an MText whose text style name is not in the drawing's style table crashes the update, because the style lookup result is used without a check. An unknown style should keep the entity's current style instead. Separately, reading an MText back into its figure data puts the line spacing factor into the line type scale field, so the spacing is lost on a round trip and the line type scale is overwritten. Both should read and write the same field.

In UpDataAttiDef and UpDataMText the style name falls back to doc.ActiveTextStyle when none is given. Then doc.TextStyles.FindName(item).WrapperObject is read in one expression. When FindName finds no match it probably returns null. The code then dereferences that null before the following `if (textstyle != null)` guard can run, so the guard never does its job. The guard already expresses the intended behaviour, which is to leave the style alone when nothing usable is found. So I only need to make the lookup null-tolerant. I'll store the FindName result in a local and take WrapperObject only when it is non-null. Otherwise textstyle is null and the existing guard skips the assignment. I considered falling back to the active style on a failed lookup. But that would silently restyle the entity, and the existing guard shows that keeping the current style is intended.

The second bug is in the read-back path near line 1672. There vdMText.LineSpacingFactor is assigned to vDFFigBase.m_LineTypeScale, while UpDataMText writes LineSpacingFactor from m_dLineSpaceFactor. The assignment should target m_dLineSpaceFactor so the field is symmetric. I should check whether anything in this read-back path assigns m_LineTypeScale from the entity's real line type scale. Once the misdirected write is gone, that field is only set if something else sets it. Other code in the program may depend on m_dLineSpaceFactor being populated here, and that needs a look.

Tests should cover a few cases. First, call both update methods with a style name absent from doc.TextStyles and assert no exception and an unchanged Style. Second, check that a valid name still applies that style. Third, round-trip an MText with a non-default LineSpacingFactor through the read and UpDataMText and assert that the value survives and m_LineTypeScale is not altered by it.